Filtering the FindAsset grid does not work. When a filter is posted to /Grid/LoadData with the FindAsset context, for example an exact match on ast.cBarcode, the grid does not come back with just the matching asset. Searching for an asset by barcode should return exactly that asset with its description, so users can find equipment reliably.

FilterSQL puts the filter into the outermost WHERE, or adds a WHERE. It places it ahead of the first match of clauseEnd, which today only recognises GROUP BY, ORDER BY and HAVING. Some grid queries, probably including the one behind FindAsset, do not spell out their sort. They end in a placeholder token such as strReplace1, which the caller later swaps for the real ORDER BY. FilterSQL sees no clause end, so it appends the filter after that token. When the token is replaced, the predicate lands after the ORDER BY and the SQL is broken or filters wrongly.

The fix is to let clauseEnd also match a strReplace token followed by a number, anchored to the end of the string. Then the filter goes in front of it, just as it would before a literal ORDER BY. Anchoring with \s*$ keeps a strReplace token that appears earlier in the query, probably as a substitution inside the body, from being taken as the cut point. I still need to check how the first clauseEnd match is chosen when a query has both GROUP BY and a trailing token. I will also update the doc comment. A test should post an exact barcode filter to FindAsset with two assets, one barcode a prefix of the other. It should then check that totalCount is 1 and that the returned barcode and description match.